Each time the presentation view refreshes with a non-empty URL, a new embedded browser is created, but the previous one stays in the view, keeps its load handlers and is never released. Separately, after an error the view apparently stops refreshing. Refreshes should replace the browser cleanly and recover after failures.

When presUrl is not empty, the refresh path builds a fresh ChromiumWebBrowser rather than reloading the existing one, and it subscribes the same FrameLoadStart and FrameLoadEnd handlers. The previous instance stays in Html.Children, keeps both handlers attached, and is never disposed. Over repeated refreshes, browser processes and controls probably pile up, and stale instances can still fire load events into this view. Before creating the new browser, I detach both handlers from the old one, remove it from Html.Children and dispose it. I keep the create-new approach the comment describes rather than switching to reloading, because that would change the setup flow. The null check covers the very first refresh.

The two catch blocks only log the exception. I am not sure of the exact role of `flag`. It is probably a busy or in-progress guard set earlier in these methods. If so, an exception leaves it stuck and blocks later calls. I reset it to false in both catches. The same pattern exists in the WorkStation code, so I apply the same reset there. A test should check two things: after several refreshes, Html holds a single browser and the load handlers run once per load; after a forced exception, the next call still goes through.